For non-square bitmaps, the maze spawns the wrong cells. Rows and columns are mixed up, so some cells are missing and others appear outside the image. Every cell of a Width × Height bitmap should spawn in its correct place. The example should also click a cell whose position depends on that layout being right.

In BitmapImporter.SpawnCells, the outer iZ loop runs up to Width and the inner iX loop runs up to Height, and each pass calls SpawnCell(iX, 0, iZ). With a square bitmap this is harmless. When Width and Height differ, X is limited by the height and Z by the width. The grid comes out transposed in extent: columns past Height never spawn, and Z rows run past the real row count. The fix is to bound iZ by Height and iX by Width. The once-per-row yield stays where it is, so each row still gets its own frame. I keep the nesting as it is rather than swapping loop order, because the yield is meant to happen per Z row.

The example script currently holds the left button at mouse (2, 2), which its header comment says is over cell (1, 1). I am moving it to (0, 2) and updating the comment to cell (0, 1), so the click lands in the first column of a row other than the first. That is a spot that probably only resolves to the intended cell when X follows Width and Z follows Height. The example still holds F2 and runs the same message sequence, printing the initials of the shown meshes and the ball's Y speed. A test should build a non-square bitmap and check that exactly Width × Height cells exist, each at X below Width and Z below Height. It should also check that the click at (0, 2) picks cell (0, 1).